Several click handlers in the system setting screens still carry designer-default names like Button_Click_6, Button_Click_7 and Aa_Click. Nobody can tell from the code which button each one serves. Give them names that say what the button does, so the handlers are easy to find and maintain.

In this file, Button_Click_6 reads endDateTime.DateTime and builds a SYSTEMTIME, so it sets the camera time. Button_Click_7 sends the default entries that have a mapping in commandToApi and then restarts the application, so it restores camera defaults. I'm renaming them But_SETCAMERATIME_Click and But_CAMERADEFAULTS_Click. That follows the But_ prefix style I'm using across the sibling setting pages: Button_Click and Button_Click_1 through _5 and _8 become Onvif save, GB save/default/revert, brightness step and restart preview, and Aa_Click becomes ReloadVideo_Click. Renaming only within one file would leave the pages inconsistent, so I'm doing them all together.

The bodies stay as they are. The risk is the wiring. These are WPF handlers, so each XAML Click attribute has to be updated to the new name, or the build fails or the button silently loses its handler. Comments that name old handlers need updating too, like the LoadOnvif note about Button_Click_1. A check should confirm that each button still fires the same action as before.